BT_Datei in the BiPRO "Allgemein" data model has several fragile spots. The Erstelldatum setter parses dates with whatever culture the machine runs under, so the same string gives different results, or fails, on different systems. The test-data constructor sets Erstelldatum to "Test", which is not a date. Comparing or hashing a BT_Datei whose DateiID is null throws a NullReferenceException. Date handling should behave the same everywhere, the sample object should hold a real creation date, and a null DateiID should not crash comparison or hashing.

In the Erstelldatum setter, once the value matches ruleExpression it goes to DateTime.TryParse with no culture. The result then depends on the thread's current culture. A German-formatted date can be read with day and month swapped, or rejected, on a non-German machine. This is a German-language BiPRO model, so I'll parse with CultureInfo.GetCultureInfo("de-DE") and DateTimeStyles.None. I'm not relying on InvariantCulture, because it probably wouldn't read the German formats the regex is meant to accept. The test-data constructor assigns "Test" to Erstelldatum, which can't hold a usable date. I'll set Erstelldatum_DateTime to DateTime.Now instead. Whether that property also keeps the string form in sync still needs a look.

CompareTo calls this.DateiID.Equals(temp.DateiID), and GetHashCode calls DateiID.GetHashCode(). Both throw when DateiID is null. I'll use the static string.Equals, so two null IDs count as equal and null versus non-null doesn't throw. GetHashCode will return 0 for a null ID, which keeps the hash consistent with that equality. The existing note stays: changing DateiID after an object goes into a hashed collection still breaks lookup. Tests should cover a de-DE date string parsed under a different current culture, the test constructor producing a valid date, and CompareTo and GetHashCode with null DateiID on one or both sides.